Skipping through a character's action sequence lands on the wrong point and can throw index errors. The elapsed time for the skip is summed over every action instead of only up to the current one. Skipping should stop at the right place, and no index errors should occur.

In the first hunk's loop, start and end times are summed across every action's objects. Nothing stops once the timer falls inside an action's window, so later actions keep moving end_time forward. I add a check after each action: if Timer is below end_time, I break. The second skip routine has a worse problem. It walks every action in the list but uses actionIndex as the inner limit for all of them. That limit belongs only to the action now playing, so it can run past the end of a shorter action's ActionObjects, and it also counts time for actions that come after the current one.

My fix is to walk every object of the earlier actions. For the current one, selected by comparing against actions[nowPlayingActionId], I walk up to Mathf.Min(actionIndex, its object count) and then stop. I compare by reference because the loop is a foreach with no index. If the same object appears twice in the list, it probably stops early. Apart from the skip routines, the absolute-play branch reads actions[nowPlayingActionId] without checking the index. It needs a `nowPlayingActionId < actions.Count` guard. Tests should cover three cases: skipping in the middle of the second action, an actionIndex larger than the current action's object count, and nowPlayingActionId equal to the action count.